The serial send path and the one-shot serial Transfer both misbehave. After writing, SendPort discards whatever is still queued in the output buffer, so the tail of a long send can silently never reach the printer while success is still reported. Transfer with SerialAll also closes a port the caller had opened, and it returns 0 when the open or the send fails, which looks like a successful empty exchange. Sends should finish or be reported as failed within the timeout. A caller's open port should survive a one-shot transfer, and open and send errors should come back as error codes.

Today both serial send paths, the one that writes from the start of SendData and the one that starts at SendIndex, write the data in chunks of wUnitSize and then call DiscardOutBuffer. That call throws away any bytes the driver has not yet put on the wire. Even so, the method then logs and returns SendSize as if everything went out. On a slow baud rate with a large job, the last chunk can still be sitting in the buffer, so the printer receives truncated data and nothing reports it. The comment above the call already says it "drops any bytes still queued", so this is the behaviour as written, not an accident of timing.

What I want instead is for SendPort to return only once BytesToWrite has drained to zero. I will write a small helper that polls BytesToWrite with a one-millisecond sleep and watches a Stopwatch against the same Timeout the caller passed in milliseconds. Past that, it throws a TimeoutException. Throwing matches how a timed-out Write already fails, and the existing catch logs the message and returns InternalError. That catch probably handles TimeoutException too, but I should confirm its type. With this, a stalled line becomes a reported failure rather than a hang or a silent drop. Simply deleting DiscardOutBuffer would stop the data loss but would let SendPort report success before the bytes are out. A later ClosePort in Transfer would then probably cut them off anyway, so the wait is the better fix. Both send paths get the same call.

For edge cases, the check is Timeout < ElapsedMilliseconds, strictly greater. A Timeout of 0 therefore sleeps once and then throws if anything is still queued. An empty buffer returns at once without sleeping, so a zero-length or already-drained send costs nothing.

Transfer has two separate faults. It calls ClosePort unconditionally, and its own comment admits that an already open port makes OpenPort fail but still gets closed, so a caller who opened the port manually loses it. I will keep the OpenPort result. If that result is AlreadyOpenPort I skip the close, and every other outcome, including a failed open, still closes as before. The return also changes. It will be the open error if the open did not succeed, otherwise a negative send result if the send failed, and otherwise the received size. Until now wReceivedSize stayed 0 on either failure. The doc comment needs to describe both the new return and the kept-open port.

The other transfer implementations should behave the same way. The Windows driver one-time path needs the same rule of not closing on AlreadyOpenPort, and its driver errors should map to ServiceProblem so they cannot be mistaken for byte counts. The USB open path also needs its handle reset after a failed CreateFile. Those changes belong alongside this one so that all TransferType values agree.

The tests should check these points. A Transfer over an Ethernet port that is already open returns AlreadyOpenPort, and the port still sends and receives afterwards. A SerialAll Transfer on a port that cannot open, such as COM99, returns InternalError instead of 0. The same AlreadyOpenPort behaviour should hold for a file interface opened by hand before the transfer.